The game reads its tuning values from XML files. Things like sell rate, enemy scaling by difficulty and level, item disappear time, the per-level experience curves and the status defence and damage factors are written with a decimal point. On machines whose system locale uses a comma as the decimal separator, these values are misread or fail to parse, so balance quietly breaks or loading fails. The settings should load to the same numbers on every machine, whatever the OS language, with no change to the data files.

In otherSettingRes, the loader walks the child nodes of the settings XML and switches on sNode.Name. Each fractional setting is read with a bare float.Parse(v): EnemyByDIF, EnemyByLV, SellRate, ItemDisappearTime, ItemCostByLv, ExpUpByLV, StatusDef, StatusDmg, HelmLVExp, ArmorLVExp and WeaponLVExp. A bare float.Parse uses the thread's current culture. Under a culture like German, the comma is the decimal separator and the period is a group separator. A value such as "0.5" can then come back as 5 instead of a half, or it throws. The data files are authored with a period, so the culture has to be fixed at the parse site and not left to the player's machine.

The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and to add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture at startup. That is global, though. It would also affect UI formatting, and it depends on running before any loader, which I can't guarantee from here. Explicit per-call culture keeps the intent local. It also matches what I'm doing in the sibling loaders, SkillRes, EventRes, StageRes and EnemyRes, where the stale comments about current-culture parsing are replaced too.

The int.Parse calls, for EnemyByStage, ForceRateKoEnemy, ArmorExp and the coin counts, stay as they are. Integer parsing doesn't depend on the decimal separator, and I'd rather keep the change focused. Culture could still matter for a leading minus sign in some exotic cultures, but these are plain positive counts. bool.Parse for isCheat is culture-insensitive. Any other float.Parse in the rest of this switch, past the lines I'm editing, still needs a look so nothing is missed.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a settings document with values like "1.5" and "0.25", and assert the parsed fields equal 1.5f and 0.25f. It should also confirm the same result under en-US. Ideally the same check runs over the skill, event, stage and enemy loaders.